When several labels are hooked to show popup menus, hovering any of them uses whatever label, form and menu were hooked last, so the wrong menu appears at the wrong place. The menu is also misplaced when the form has a title bar or border, or when the label sits inside a panel. Each label should pop up its own menu, centred on that label.

Right now the hook method stores the label, form and menu in the static fields 当前标签, 当前窗口 and 当前菜单 and attaches the static handler 移入时显示菜单, which reads those fields. Every later hook overwrites them, so whichever label the pointer enters, the handler uses the last trio. The position also comes out wrong. The handler adds 当前窗口.Location to 当前标签.Location. Form.Location is the outer window corner, so the title bar and border are ignored, and the label's Location is relative to its parent, so any panel offset is lost.

I'll keep the static fields and the handler's signature, since other code may rely on them. The handler itself I'll subscribe through a closure that captures the hook's own label, form and menu, writes them back into the fields, and then calls 移入时显示菜单. For position I'll take the screen point of the form's client origin, and the label's origin mapped from screen into form-client coordinates through its panels. Adding the two and then half the label's size lands the menu on the label's centre. I'll rewrite the example in the comment to use a client origin. A test should hook two labels, one of them nested in a panel, then enter the first and check it gets its own menu centred on it.